The Android host script driver cannot follow a sign-in flow. When the app hands off to the browser, or to the camera, gallery, mail, dialer or a viewer, the script has no way to see that it happened. It also has no way to bring the browser's redirect back into the app. Scripts should be able to see, after each screen, which outside intents the app started. They should also be able to send an address back to the app the way the browser would. That way sign-in and other hand-offs can be tested end to end.

Today the driver starts the main launcher activity and prints what Settle() returns. It then reads commands such as tab, row, dialog, back and menu and prints the screen again after each one. Nothing reports intents that leave the app. The only ways into an activity are the launcher start and in-app navigation. So a flow that goes out to a browser and comes back through a redirect URL cannot be scripted. I'm assuming the Android.App.Device layer now keeps a list, Device.Started, of intents that no activity of the app handles, plus AppActivityFor, which matches an intent against the app's intent filters. Both still need checking in that file, along with the lock it takes when it adds to the list.

For output, I keep a counter, startedShown. After each Settle() I append one "started: <action> <data>" line for every entry past that counter, then move the counter up to the list's Count. I read the list under a lock on the list itself, because the app's background threads may add to it at the same moment. Printing only the new entries keeps each screen's output tied to the command that caused it. The launcher screen gets the same treatment, so an intent fired at startup shows up too. For "open", I build an ACTION_VIEW intent from the parsed address and ask AppActivityFor which activity takes it. If none does, I return a readable message and do not throw. If one does, I start it through ActivityThread.Launch, as the browser's redirect would.

Tests should check three things. A button that opens the browser prints exactly one started line, and it is not printed again on the next screen. "open" with the app's redirect scheme lands on the matching activity. An address the app does not handle gives the "no activity of the app takes" message. The header comment also needs to describe both features.